On the client connection, fetching the file that GetSQLJSon writes when asked to return a file fails: GetFile looks in the wrong server folder. GetPackageFolder only reports success and never stores the package it receives. Both fetches need to work: the reply file is read from the server's Temp folder, and the package is saved beside the program.

The two-argument GetFile override passes an empty folder to the three-argument GetFile. The server's GetSQLJSon, when ReturnType is File, writes its rows into a json_… file under Temp and replies with [{"File":name}]. A client that passes that name to GetFile therefore asks for the file in the wrong folder. I pass "Temp" instead and note in the doc comment that the server drops the file once it is sent. GetPackageFolder currently calls Invoke and returns whether IsCompleted is 1, so the package bytes are thrown away.

For GetPackageFolder I switch to Call, which gives me the raw byte reply. I return false when the reply is null. Otherwise I write the bytes to NoName.ApplicationPath as folder + ".dll"; the file is a zip that only carries a .dll name. Any existing file of that name is overwritten. Tests should check that GetSQLJSon with ReturnType File followed by GetFile returns the rows. They should also check that GetPackageFolder for PrnStyle creates PrnStyle.dll next to the program.